In the chat screen, when a red packet (hongbao) is opened and its reward popup is closed straight away, a banner ad stays up over the conversation. Closing the popup should return to the chat with no banner left behind, so the talk is not covered.

The flow I need to reproduce starts from a saved game at level 7. I wait, go into the family chat, click the hongbao on the first talk item, and close GuoguanhongbaoUI with its close button right away. After that, the dump should still show ChatUI, with no TestAdUI/bannerAd node. Today the banner probably comes up when the red packet popup opens, and the immediate-close path probably never hides it. It may also be shown late through a delayed callback that fires after the popup is already gone. I still need to look at where the popup requests and hides the banner before I pick a fix.

I would rather make the banner follow the popup's lifetime, hidden on close or not shown once the popup is closed, than patch ChatUI to remove stray banners. A patch in ChatUI would only hide the symptom in one place. The test has to pin two things: the chat is still there after closing, and no banner remains one second later. The one-second wait matters because it catches a late show.